Opening a multi-part picture's assembled view a second time leaves leftover objects from the first opening in the panel. The result is duplicated picture and part entries. Reopening should show the picture and each of its parts exactly once, so the assembled view stays correct.

Right now BigTexturePanel.Recycle destroys the list entries in m_lstItemObj and then clears its collections. Its own summary says it leaves the assembled-view objects under m_imageBGParent alone. So the picture object m_imageParent and the part images held in m_dicItemImage survive a recycle. When the panel is built again, fresh ones are added beside the old ones. Recycle should destroy m_imageParent's game object and every RawImage's game object in m_dicItemImage's values before the dictionaries are cleared, and the summary should be updated to match. Doing it in Recycle rather than skipping creation when objects already exist keeps a single teardown path. It also avoids reusing state left over from whichever picture was shown before.

In PanelsTests I will extend J16. After the multi-part picture 10020 finishes, the test clicks its gallery image again and waits a frame. It then asserts that Canvas/BigTexturePanel/ImageBGParent has exactly 3 children: the picture plus its two parts. Since Unity's Destroy is deferred, I should check that one frame is enough for the count to settle.